The Infrastructure.Services code has built up noise: unused using directives, needlessly fully-qualified type names such as Microsoft.Practices.Unity.IUnityContainer in constructors, and leftover enum spellings like OnStopPlacement.Position.AFTER. The project should be cleaned up so it reads consistently and builds without this clutter, with no change in behaviour.

The RegionContextService constructor takes its container as Microsoft.Practices.Unity.IUnityContainer, written out in full, while the other parameters keep their own qualified forms. The short name IUnityContainer is enough wherever Microsoft.Practices.Unity is imported. I will shorten only that parameter here and in RegionDataService, and leave the other qualified names alone so the change stays small. This file probably already imports that namespace. If it does not, the short name will not compile, so I need to check the using list before relying on it.

In the rest of the project I am removing using directives that nothing references, such as ServiceContracts, Routing and MapCore. The compiler will tell me if any of them is still needed. The OnStopPlacement.Position.AFTER references become After, which is probably how the enum member is now spelled. I need to check that every caller, including the default argument of AddMidRouteDepotStop, uses the new name. There is no runtime behaviour to test, so a clean build and the existing tests passing are the check.